The wanted-missions panel reaches every piece of state through explicit accessor calls: get_RXF(), get_JF(), get_JA().get_Finished(), get_CA().get_IA(), WorldManager.get_PA(), TutorialsManager.get_JZF(). It subscribes with add_UQ/add_OQ/add_WL and unsubscribes with remove_UQ/remove_OQ/remove_WL. The types it talks to (Wallet, WorldManager, the mission item, the tutorial state and others) now expose ordinary C# properties and events, so this code no longer builds. It also carries an unused using directive. The panel should compile against those members and behave exactly as it does today.

Today this component wires itself to the wallet in OnEnable by calling add_UQ, add_OQ and add_WL with three handlers, and detaches in OnDisable through the matching remove_ calls. AssignMissionItems pulls the assigned wanted missions through Wallet.get_RXF().get_JF().IA(). It pairs each one with a header slot by index, asserting that the counts match, and gives each slot a click closure that reads missionItem.get_LA() at click time. Header_Clicked, the skip flow and the tab-visibility switch all read state the same way, through get_JA(), get_EA(), get_CA(), get_CurrentSkipCost(), get_CanSkip(), get_PA(), get_VA() and get_RA().

The cause is on the other side. The mission item now declares LA as an expression-bodied property, and the GUI manager declares its former get_ methods as properties and its add_/remove_ pairs as events. The other members this file touches are probably being converted the same way. Once a member is a real property or event, C# refuses to let callers invoke its accessor by name. Every get_X() here becomes a compile error, and so does every add_/remove_ call. So the fix is mechanical: read properties as X, chain them as RXF.JF, and subscribe with += and -=.

I could keep explicit getter methods alongside the new properties so that callers need not change. That would leave two names for the same state, and it is not possible for events anyway, since an event and methods called add_X/remove_X clash with the compiler-generated accessors. Converting the call sites is the only consistent option. The conversion has one trap: not everything with a short name is a property. JF.IA(), skips.AA(), skips.JA(), Wallet.VXF, Wallet.BXF, tooltip.OA, tooltip.XA and Wallet.RXF.PA.IA(...) are real methods and must keep their parentheses. Only the get_-prefixed calls lose them. I will check each call against its declaration rather than go by pattern.

On behaviour, the event swap has to stay symmetric. The += and -= with method groups produce delegates that compare equal, so OnDisable still removes exactly what OnEnable added, and toggling the panel repeatedly does not stack handlers. The loop closure still captures its per-iteration mission and missionItem locals. It still reads missionItem.LA lazily, at click time, so the anchor rect is the current one. In the skip confirmation, CanSkip is still re-checked inside the button delegate, because state may change while the alert is open. The conditions themselves do not change. A claim needs both JA.Finished and CA.IA. A mission whose EA is not finished shows the paused alert. The tooltip path is taken when skips.AA() equals 0.

I also drop the GameLogic.Universe using. As far as I can tell nothing in this file resolves through it, but I will confirm that the build stays clean without it, in case some type like WorldManager's return type needs it. The same two kinds of edit are needed in every other caller of these members. The mission item file already takes this shape, and the GUI manager's internal uses such as PHF and ZHF get the same treatment. Anything else still calling get_ or add_ on converted members will show up as a build error.

For verification, the primary check is that the project compiles. Beyond that, a test should enable and disable the panel twice and confirm that a single UQ raise calls UpdateMissionItemsStatus once. It should also check that clicking a finished, claimable mission calls VXF with its id, that a paused mission raises the paused alert, and that zero remaining skips routes to the tooltip and not to the skip button.